The mood calculation in js5Think never gives a creature at full health or full happiness the top bonus. When HitPoints sits exactly at 200 or Happy exactly at 100, both marked as the maximum in the comments, the best tier is skipped and a perfectly cared-for creature shows a worse mood. Maxed-out stats should count toward the top tier.

In the status tally, the top HitPoints tier is commented as 180-200(MAX) and adds 6. The top Happy tier is commented as 60-100(MAX) and adds 3. Both use a strict less-than on the upper bound, so a value exactly at 200 or 100 fails the check and adds nothing for that stat. Those are the most likely values once the player has fully cared for the creature, so the bug shows up in normal play. The fix is to make both upper bounds inclusive, which matches the "(MAX)" comments.

I'm leaving the lower tiers alone. Their bounds don't change, so the boundaries at 180 and 60 behave as before.

Values above the max are probably clamped elsewhere, but that still needs a look. If they aren't, a value past the max would still score nothing. Tests should check that HitPoints of exactly 200 adds 6 and Happy of exactly 100 adds 3, and that 180 and 60 still land in these tiers.